The settings tests, and the base helpers they share, carry job numbers in their names and comments: "Job9_", "Job17_", "job 1 goes" and so on. These numbers point to an outside list of jobs that a reader of the tests may not have. They also go stale whenever that list is renumbered. Two tests both start with "Job13_" and two with "Job17_", which groups them by a label rather than by what they check. The wanted outcome is test names and summaries that say only what behaviour is checked, with no job numbers, so they read on their own.

Right now the class summary on SettingsTests lists "jobs 9, 12, 13, 17, 18, 19, 20". Each [Fact] method name begins with a JobN_ prefix, and the rest of the name already describes the behaviour. Job9_SettingsShowsItsButtonsCustomerNumberAndPurchase_EscapeAndHomeReturnToTower is one example. Job13_KidsTimerOffSavesZero is another. The StartToTower helper in the shared base also says it goes "as job 1 goes". The prefix adds nothing a reader can use from inside the code. It only means something if you have the job list at hand.

The need comes from that outside reference. The prefixes tie the names to a numbering scheme that lives somewhere else. If the scheme changes or is dropped, the names become misleading. The descriptive parts are already enough to tell the tests apart. For example, Job17_InformationShowsTheAnnouncement_ItsTapOpensTheLinkBehindTheStarGate and Job17_NoAnnouncementShowsNothing_AFailedRequestShowsTheError stay distinct without "Job17_".

I could keep the link in another form, such as a trait or category attribute carrying the job number, or a note on each test. That would keep the dependency on the outside list that I want to get rid of. So I am only stripping the prefix and trimming the comments. The behaviour part of each name stays word for word, and so do the method bodies. That keeps the change as small as it can be and easy to check.

For edge cases I have to make sure that no two method names in the class collide once the prefix is gone. The duplicated Job13 and Job17 pairs already differ in their descriptive parts, so they come out as distinct names. If any test filter, CI configuration or script selects tests by a "Job" substring, it would stop matching after the rename. That still needs a look across the project. Any documentation that cites test names by job number probably needs updating as well.

Beyond this file, the shared base class loses its "as job 1 goes" wording on StartToTower. Other test classes under Game.Tests.Jobs probably carry the same prefixes and comments, and those should get the same treatment so that no JobN_ names are left. The namespace Game.Tests.Jobs itself still says "Jobs". I am leaving that alone here, because renaming a namespace is a wider change.

No new test is needed, since nothing about what the tests do changes. After the renames I just want the test project to build and every test to run and pass as before, under the new names, with the same count of tests discovered. A quick search for "Job" followed by digits, and for "job " in comments, across the test sources should come back empty once the other classes are done.